The interactive driver's fake game server has no way to roll the game over to a new day. Without that, daily rewards after the first day cannot be exercised by hand. Add a "newday" server command, and make the command help list it.

The console loop in Program dispatches "server ..." input to Online.Command when not offline. Anything it does not recognise falls through to a default branch that prints a one-line usage string. That string lists the online subcommands as message TEXT, drop, kick, stop and start. Online.Command is gaining a "newday" branch that calls server.NewDay(). Its ArgumentException text and doc comment already name the new word. The Program help line is a separate hand-written copy, so it has to be edited too, or users never learn the command exists.

I'm only touching the default message here. I place "newday" between kick and stop, matching the order in Online's exception text so the two strings read the same. There is no logic to test in this spot. The useful checks live in the online tests, which probably want a daily-reward flow after a new day. The DailyRewardContainerUI callback fix supports that flow.